The routine that resequences every enabled device at addresses 0x60 through 0x6F writes an explicit byte cast in front of every address literal before passing it to `setI2cAddress`. The casts add nothing, because the constants already fit in a byte, and they make sixteen near-identical blocks harder to scan. They also probably draw redundant-cast warnings from the compiler or analysers. I want these calls cleaned up so they read plainly. The behaviour must stay exactly the same: the same addresses, resequenced in the same order, with the original address restored afterwards.

The method saves the current address from `mSeqIf.getI2cAddress()` into a local `byte address`. It then checks the `Enabled` state of each menu item from `x60ToolStripMenuItem` to `x6FToolStripMenuItem`. For each enabled item it calls `mSeqIf.setI2cAddress((byte)0x..)` and then `mSeqIf.resequenceDevice()`. At the end it restores the saved address with `mSeqIf.setI2cAddress(address)`. Every literal is wrapped in a `(byte)` cast, and that cast is the only thing I intend to touch.

The cast is redundant because C# allows an implicit constant conversion. An int constant expression whose value is in the byte range converts to byte without a cast, and every literal here, 0x60 through 0x6F, is well inside 0–255. The restore call already passes a byte variable to the same method. That strongly suggests `setI2cAddress` takes a byte, so the bare literals bind to the same parameter and produce the same value. The casts are noise and not a narrowing safeguard.

A larger cleanup is also possible. The sixteen blocks differ only in the menu item and the address, so they could become a loop over a table of item and address pairs. I am not doing that here. That refactor changes the structure and the order of evaluation in a way reviewers would need to check carefully. The task is only to remove the casts, so I keep the repeated blocks and edit each call in place. The order of checks and calls is unchanged, as is the final restore.

One edge case needs a real check before I remove anything: overloads of `setI2cAddress`. If the interface class also defines an overload taking int or another wider type, a bare int literal would bind to that overload rather than the byte one, and behaviour could change without any warning. I need to look at `mSeqIf`'s type and confirm there is a single byte-typed signature, or that every overload does the same thing. If there is an int overload with different semantics, I keep the casts. There are probably other places in the class with the same cast pattern. Cleaning them up is optional, because this method's behaviour does not depend on them.

No runtime behaviour should change, so the main check is that the project still compiles without the casts and that the redundant-cast warnings for this method go away. If there is a test or simulation harness for `mSeqIf`, it should confirm three things. With a chosen set of enabled menu items, `setI2cAddress` receives exactly those addresses in ascending order. Each one is followed by a `resequenceDevice` call. The last call restores the originally saved address.